Permission entries of type "权限设置" are never recognized by the rights lookup. The check for whether an operator has such a right always returns false, and the lookup that fetches one finds nothing. Screens gated on these rights therefore can't be enabled. They should match by business-permission name, like "工具按钮" and "业务操作" do.

The rights helper walks the permission entries and first requires o.权限类别 to equal the requested type. It then compares the name field for that type. "菜单项" compares 菜单标题, while "工具按钮" and "业务操作" compare 业务权限名称. Any other type string falls through, so the boolean check returns false. The companion method that returns the matching entry likewise never returns one. "权限设置" entries fall into that gap, even though they are stored with a 业务权限名称.

I'm adding a "权限设置" branch matching on 业务权限名称 to both methods. This follows the existing explicit per-type style instead of switching to a generic "anything not 菜单项 uses 业务权限名称" fallback. That fallback would silently start matching unknown types, and other unlisted types should keep returning false. The inline comment describing which types match on which field needs updating too. Tests should confirm that a "权限设置" entry matches by 业务权限名称 in both the check and the getter. They should also confirm that a same-named entry of a different type does not match, and that "菜单项" still compares 菜单标题. Callers that pass "权限设置" probably need a look to confirm they use this exact string.